On a fresh machine, where no calculation has ever been saved, the reports folder does not exist yet. Clicking Import in the calculation form then probably fails instead of showing an empty list, and anything else that expects the folder to be there is fragile. The folder should exist as soon as the calculation form opens, so Import simply lists nothing on a new machine. Saving, opening the folder and importing should all keep working, and closing an empty import list should change nothing.

Right now `ReportsFolder` is created only at the moment it is needed. The save path calls `Directory.CreateDirectory` just before writing the `.rr` file, and `buttonOpenFolder_Click` does the same before `Process.Start`. The import path does not, so on a machine that has never saved a calculation, Import probably runs against a folder that isn't there and fails. The existing test hid this, because it created the folder itself before logging in.

I could add one more `CreateDirectory` call in the import handler. That would add a third copy of the same line, and every future feature that reads the folder would need to remember it too. It is simpler to make the folder exist for the whole life of the form. I will create it once in `FormCalculation_Load` and drop the calls from save and open-folder. `CreateDirectory` does nothing if the folder already exists, so the call in Load is harmless on machines that already have reports. One thing still needs a look: whether any other code reaches `ReportsFolder` without going through this form first.

The test has to recreate a new machine. It moves any existing reports folder aside to a `.kept` name and logs in as alice. It then checks that Import lists nothing and that the Import button is still enabled afterwards. Next it writes a junk `.rr` file straight into the folder, with no `CreateDirectory` of its own, which confirms that Load created it. Import must leave that file out of the list, closing the list must leave the shown values unchanged, and Save must stay enabled. If a folder was kept, a `finally` block deletes the folder the test produced and moves the kept folder back, so other tests and real data are not disturbed.